On the customer form, typing something that is not a number into the card value or card points box and pressing Save does not get a clean rejection; the entry is fed straight into a number conversion. Such input should instead be refused the same quiet way a wrong GSTIN is: no message box, no customer saved.

Today the save handler turns txtValue and txtPoint into cardvalue and cardpoint with Convert.ToDouble whenever the trimmed text is not empty, so an entry like "." throws a FormatException. Whatever then catches it, the user probably sees an error rather than a pointer to the bad box. I am adding a check before those conversions, using double.TryParse under the current culture, the same culture the conversion uses. On failure it sets the tooltip title to "Wrong Input", shows a message on the offending box, focuses that box and returns. That matches how the GSTIN check already behaves, and it is why I prefer this to wrapping the conversion in a try/catch that would surface a message box. An empty box still stores "0.00".

The existing customer test gets a loop over both boxes. It enters a valid GSTIN, sets each box to ".", and clicks Save. It asserts that no row exists for mobile 9811100001 and that Boxes.Texts stays empty, then restores the box's earlier text. I chose "." because it fails to parse in any culture. The rest of the test, the successful save and the later lookup, must still pass unchanged.